Two Wi-Fi settings structs in the SelnoNia interop declare the native WEP key field, char wepkey[4][128], as a managed string array. One uses ByValTStr and the other uses ByValArray with SizeConst 128. Neither matches the native layout. The structs must marshal with the correct size so that all four 128-byte WEP keys can be read and written at their native offsets.

Right now both structs declare wepkey as string[]. In the first struct it is marked ByValTStr with SizeConst 128, and in the second it is marked ByValArray with SizeConst 128. ByValTStr only applies to a single string, not a string array. ByValArray of strings would marshal pointers, not inline characters. Either way the managed layout does not match the native 4×128 inline block. The marshalled size is probably wrong, and any field after it would land at the wrong place.

The native field is really a flat 512-byte region, so I make it a byte[] with ByValArray and SizeConst 4 * 128. I do not try an array of nested fixed-string structs. A flat byte array maps one-to-one, and the TordaRix copies of the same structs are getting the same shape. I'll note in the remarks that key n starts at byte (n - 1) * 128. Callers that assigned strings now have to encode each key into its 128-byte slot, NUL-padded, and decode by reading up to the first NUL. Those callers still need a look. A test should check that Marshal.SizeOf of each struct includes 512 bytes for wepkey, and that key 4 round-trips at offset 384.